The recruit tests open RecruitUIpanel by calling the panel manager directly, which skips the path a player actually takes. They should open it by clicking the recruit building in the city scene, so the tests cover the real entry point. The wait for the cards should also hold up while the cards are still missing.

Today OpenRecruit checks for RecruitUIpanel and, if it is absent, calls UIPanelManagerMainCity.GetInstance().OpenPanel directly. That never touches the city building a user taps. I want the test to click "SceneUIPanelCity/CityJuXianTai" instead. The lottery tests get the same treatment, clicking "SceneUIPanelCity/CityLookForFairy". If the click wiring breaks, these tests should now fail.

Opening through a click makes the panel arrive asynchronously, so the Until condition matters more. At present, while neither DiamondBack/lblGet nor DiamondOne/lblGet exists, the null-conditional gives null. Null != "" is true, so the wait ends before the cards are there. I'll coalesce the text to "" so the wait only ends once a lblGet label exists and has text. The test should pin that the panel opens from the click and that the diamond card shows non-empty text before any assertions run.